The float-to-fixed code no longer builds against the reworked terminal identifiers and the envoy Detaching event. Detaching listeners must still attach and detach cleanly, and terminal lookup by id and name must still find the non-golden match, so analysis keeps working.

Today the listener code wraps VIDetachingHandler in EventHandler<EventArgs> for both subscribe and unsubscribe. Envoy.Detaching is probably now declared as the plain EventHandler, so that delegate type no longer matches. The handler's (object, EventArgs) shape fits both types, so I only swap the delegate type in AddDetachingListener and RemoveDetachingListener. The comment about delegates comparing by target and method still holds, so a separately built delegate still unsubscribes.

The terminal lookup compares t.TerminalId directly with the incoming terminalId. TerminalId is now a composite identifier; the summary classes use a separate sequential id. I compare its IdValue with the incoming value. I could build a full identifier and compare whole values, but that may also compare the sequential part and change which terminal matches. Matching stays on id and name with golden terminals excluded.

A test should check that a golden and a non-golden terminal sharing id and name return the non-golden one. It should also check that removing the detaching listener really stops the handler from firing.